When saving hits a database error on PostgreSQL, EntitiesContext's error translation crashes with a cast failure instead of raising a readable Exception, because it assumes a SQL Server error. It should still throw a readable message for non-SQL Server providers, keeping SQL Server's behaviour.

Today DbUpdateException throws the inner exception's text when there is no deeper exception. Otherwise it casts e.InnerException.InnerException straight to System.Data.SqlClient.SqlException and switches on Number, with cases such as 547 for constraint violations. The tests now run against a PostgreSQL database built from the shipped schema, so the innermost exception is probably an Npgsql one. The hard cast then throws an InvalidCastException, which hides the real error and breaks the promise that callers get a plain readable Exception.

I'll use an "as" cast with a null-conditional on Number, so the switch sees null for any non-SQL Server error. That should leave SQL Server's numbered cases unchanged and send other providers to the fallback branch. I still need to check that this branch builds the message from the provider's own exception. I'd rather do this than add an Npgsql-specific branch, because this method shouldn't depend on the provider. I'll update the summary comment too. A test should force a real database error and assert a readable Exception comes out rather than a cast failure.